The averaging and jitter-quantization steps in the mesh-to-datamap conversion round negative values the wrong way. Positive values round half up as intended, but negative values truncate toward zero, so -2.7 comes out as -2 instead of -3. Datamaps with negative heights or offsets therefore get a bias toward zero, and the jitter bucketing treats the two signs differently. Rounding should work the same way across zero: add one half and take the next lower integer, for both the divided averages and every jitter threshold level.

Right now both the divisor pass and the jitter pass round by computing `(int)(m_faArray[index] + 0.5f)`. A C# cast from float to int truncates toward zero. That gives round-half-up only when the sum is non-negative. For a negative value like -2.7 the sum is -2.2, and the cast returns -2. The comment in the divisor loop even says this outright. So negative cells drift toward zero by up to one unit, and the quantized output is lopsided around zero.

I want to floor the sum before casting, using `(int)Math.Floor(m_faArray[index] + 0.5f)`. With that, -2.2 becomes -3, and positive results do not change. I am not switching to Math.Round. It defaults to banker's rounding, which sends 2.5 to 2 and changes existing positive outputs. Floor keeps the current half-up rule and only fixes the negative side.

The same expression appears in every branch of the `m_iJitterThreshold` switch: cases 0 through 4 and the default. All of them need the change, or the thresholds will disagree with each other. In the masked cases, the `& ~1`, `~3`, `~7` and `~15` masks are applied to a negative two's-complement int after flooring. That also rounds down, for example -3 & ~3 gives -4, which is consistent. Before, truncation could give -2 & ~3 = -4 only by accident of the value. The existing comment for threshold 2 still describes the positive case correctly. I will rewrite the divisor comment to state the new negative behaviour.

Tests should cover positives (9.25 → 9), exact halves on both sides (2.5 → 3, -2.5 → -2), and -2.7 → -3. They should also check the masked thresholds with negative inputs.